The journey tests leave three flows unchecked. First, cancelling a firmware update while the cutter is still taking the firmware: the cutter must get a cancel, the app must go back to the Bluetooth page, and the cutter's versions must not be recorded as updated. Second, long-pressing a material to mark it as a favourite, and the favourites filter then showing it. Third, the test-cut result page: the test is counted, troubleshooting help opens, and the buttons lead to the preview and back to settings. A regression in any of these would go unnoticed today.

The journey tests already drive the firmware update up to `FirmwareUpdateView`. They take a material through search and selection, and they run a test cut until the square's moves reach the cutter. None of them goes past the happy path in these places. Cancel during an update is never pressed. The favourite gesture is never fired. The `WorkingTestView` result page is reached but never used. I want each journey to check the user-visible outcome, not only that a page appears.

For the cancel, timing matters most. If I press Cancel as soon as `FirmwareUpdateView` is on top, the transfer may not have started, and I would be testing a different case. So I arrange a cutter on firmware 1.00 with a flash size, connect through the preview and pick CAMEO 4. Then I wait until `Received` contains the first packet marker, "S0060000", and only then press Cancel. After that I wait for `BluetoothLEView` to be the last shown page. I check that the cancel escape sequence reached the cutter, that the view model's `IsCompleted` is still false, and that `ISettings.LastFirmwareVersions` is null. That null is the real guard: a half-flashed cutter must not be remembered as current.

For the favourite, the app reports a long press through the `MultiGestureEffect` on the item template. The test has no real touch, so I build the `materialList` item template, bind it to the balsa material, and call `SendLongPressed` on that effect. This tests the template wiring as well as the command behind it, which calling a command directly would skip. The favourite state may already be set in stored settings, so I read `IsMaterialFavorite` first and assert the toggled value instead of assuming false. Then I clear `SearchText` so the "balsa" search does not hide a wrong result. I set `SelectedFilter` to "favorites", run `SelectedFilterChangedCommand`, and check that balsa's presence in `MaterialList` matches the new state. The existing selection and Continue steps stay after this.

On the result page I wait for `IsJobComplete`, then check that `ICutJobManager.Analytics.Test` is exactly 1. Troubleshoot should open an address ending in "machine-cutting-issues"; I read that from `Xamarin.Essentials.Browser.Opened`, which the test setup probably records. Make should push `ActionPreView`. I pop it myself before pressing ReturnToSettings, because the result page has to be back on top for that button. ReturnToSettings should leave `SettingsView` last on the navigation stack.

None of this needs new helpers in this file. `Start`, `Press`, `ToPreview`, `Pick`, `WaitTop`, `Until`, `Get`, `Read`, `Vm` and `Main` cover it. Separately, the signed-in library setup moves from the store design test into a shared base so other library journeys can reuse it. The assertions pin down the outcome in each flow: the cancel was sent, the versions were not saved, the favourite toggled and is filterable, the test cut is counted once, and each button goes where it should.